Resolving a schedule source id that starts with "galvofen-" gives inconsistent results. When the id is not yet known to the catalog, the fallback looks up a key with a stray leading dash. Both lookup paths should pass the same stripped key to the catalog.

In DefOf, the first branch strips the prefix with src["galvofen-".Length..], which is nine characters. That branch only runs when BeltarixScheduleCatalog.Has reports the stripped key. Otherwise the method searches ScheduleService.Instance.Definitions by id. If nothing matches, the fallback calls GetOrCreate with src[8..], which keeps the trailing dash of the prefix. So "galvofen-foo" becomes "-foo" here but "foo" in the first branch. GetOrCreate then probably builds or caches a definition under a malformed key that no later "foo" lookup will find. The existing comment even notes that the two paths disagree.

I use the same "galvofen-".Length slice in the fallback and do not hard-code 9. That keeps both paths tied to one literal and removes the off-by-one. I also update the comment. A test should take a "galvofen-" id that is in neither the catalog nor the service definitions, and assert that GetOrCreate gets the key without a leading dash. It should also check that a second resolution of the same id returns the same definition.